Saving a form definition fails when some of its text fields are null. A form with no print title, for example, cannot be updated through `KUIT_BLL.UpdateKUIT`: the save does not go through. The same problem affects the table name, breakdown name and Jive form name.

A null value in any of these fields should be saved as a database NULL, and the update should succeed. Empty strings should still be saved exactly as they are. The aim is that users can clear a form's print title, or leave it unset, and still save the form.

The update builds an array of `SqlParameter`s straight from the `KUIT` object. Two of the text fields, `KUIT_ZeiFormDisp` and `KUIT_DetailName`, are already guarded: an empty or null value becomes `DBNull.Value`. Four others are passed as raw strings: `KUIT_TableName`, `KUIT_UtiwakeName`, `KUIT_PrintTitle` and `KUIT_JiveFormName`.

When one of those four is null, the parameter's `Value` is a CLR null. ADO.NET does not send such a parameter as SQL NULL. It treats it as not supplied, so the command fails and the update reports failure. That is the cause, and it only shows up when a caller actually leaves one of these fields null.

The obvious fix would copy the existing `String.IsNullOrEmpty` pattern. I don't want that here. The comment says only ZeiFormDisp and DetailName turn empty strings into NULL, and the other strings are passed through as they are. Widening the empty-to-NULL rule would quietly change what gets stored for an empty table name or title. So I'll only map null to NULL, by coalescing `(object)value ?? DBNull.Value` for those four fields. An empty string then still goes in as an empty string, and only a true null becomes NULL. I'll also extend the comment to say that a null string is stored as NULL. The numeric and boolean parameters can't be null in the same way, so they stay as they are.

The edge case that matters is what happens on read-back. After storing NULL, a later read must not fail or hand back a null where callers expect a string. The read path probably maps NULL to an empty string already, but that still needs a look. The test should pin this down. It should set `KUIT_PrintTitle` of an existing form to null and assert that `KUIT_BLL.UpdateKUIT` returns true. Then it should reload the form with `GetAllKUITInfo` and assert the title comes back as "". That covers both the write failure and the round trip through the reader. It would also be worth checking that the other update paths in the data layer, such as the F05T and F13T updates, handle their optional text columns consistently.